The map state code no longer builds against the updated shared gameplay model. Several enum members it relies on have new names: event states, frequent update jobs, quest trigger target types, dialog triggers, mission template types and requirement types. The map screen has to compile again and keep its behaviour. Scout target spawning on event start, campaign marker filtering, quest and hotspot dialogs, campaign start and finish dialogs, the social triggers for visiting the map and revealing clouds, and the offer start-date lookup should all work as they did before. Every reference needs to move to the new vocabulary.

CoreMapState is full of references to enum members from the shared model. Examples are EventState.SPAWN when it decides whether to spawn scout targets, MissionTemplateType.CAMPAIGN in the marker loops, and DialogTrigger.QuestSpawn, MissionFinished, OnCampaignStart and OnCampaignFinish in the dialog coroutines. Others are TargetType.Map and TargetType.Zone for client triggers, the four FrequentUpdateJob values passed to ManagedFrequentUpdateJob, and RequirementType.Time in the offer start-date scan. The shared model has renamed these members, so the file no longer compiles. The logic itself is fine. Only the vocabulary changed underneath it.

This is a rename across the file, not a redesign. I considered adding compatibility aliases in the shared enums so the old names keep resolving. That would leave two names for each value, and other call sites such as GameStateNavigation, QuestDialogHandler and the quest log UI are already moving to the new names. So I point each usage straight at its new member. That gives EventState.Running, MissionTemplateType.Story, DialogTrigger.SpawnQuest, FinishHotspot, SpawnCampaign and FinishCampaign, TargetType.VisitScreen and UnlockRegion, and RequirementType.CheckTimestamp. The fully qualified MissionTemplateType reference in the campaign marker loop needs the same change as the short-form ones.

The mapping needs the most care. A rename that compiles can still quietly change behaviour. The spawn check is the clearest case. Scout targets are spawned only when the state changes and the new state is the spawn phase. I map that to Running, and the existing comment still talks about the transition into SPAWN. I need to confirm that Running really is the value the event environment enters at that moment, or the spawn either never fires or fires at the wrong time. The FrequentUpdateJob list is the other risky spot. The new names describe their jobs differently from the old ones: SpawnScoutTargets, UpdateSpecialOfferEnvironment, UpdateFriends and FetchLeagueCompetitors. I have to check against the job definitions that each new value is the job the old one ran, and that the order still holds.

The dialog triggers must be renamed symmetrically. In each loop, the SpawnNextDialog call before the loop and the one inside it must use the same trigger. In the campaign block, the ContainsKey check, the RegisterDialog key and the dictionary lookup must all agree. If any one is missed, dialogs get registered under one key and drained under another, and the player silently misses them. The quest spawn trigger must also match what QuestDialogHandler now registers, which is SpawnQuest. Otherwise the map drains a queue nobody fills.

The client trigger strings "map" and "cloud_index_" plus the unlock state are unchanged. Only the target type changes, so server-side quest tasks keyed on those IDs should keep matching, provided the backend uses the same type names. In the offer scan, the "after" name check and the cast of req.Value to long stay as they are. Only the requirement type enum is renamed. Outside this file, the other consumers of these enums must be migrated the same way, and any balancing data that serializes enum names as strings probably needs a look, since renamed members could fail to parse.

For tests, I want a check that scout targets spawn exactly once on the transition into Running and not on later setup changes. I also want checks that campaign-type targets are still excluded from the scout marker passes and still selected in the campaign marker pass. A dialog registered under SpawnCampaign, SpawnQuest or FinishHotspot should be shown by the matching coroutine. An offer with a CheckTimestamp "after" requirement should yield the expected start date.